In the compound import wizard, going back from the cone voltage conversion page, changing the conversion check box or mapping (or other import choices), and going forward again still runs the import with the first pass's settings. Every pass should import using the choices currently on screen.

Right now the page copies ImportPrefsMgr into ImportPreferencesManager.Instance. It sets ConversionData and creates the ImportWizardProcessor only when importWizProc is still null. On a second pass the old processor is reused, so ConversionData keeps whatever GetConversionData returned the first time. The report page also disposes the processor it was handed, so reusing that object later is risky anyway. Resetting importWizProc to null at some other point could work, but it spreads the lifetime across pages. It is simpler to always refresh ConversionData and build a new processor just before StartProcess. That is cheap: the processor keeps nothing open, and StartProcess clears Summary and SummaryBuilder itself. I also want this page's own selections saved before the preferences are copied. Calling SaveImportSelections there probably covers that, but I still need to check what it stores.

A test should run an import, change the conversion choice, and run again. The second result must reflect the new conversion, and nothing from the first run's summary should remain.